The helper class in WoTFileReader.Repos that lists replay files, checks whether a path is a replay file, and supplies the case-insensitive path comparer is called FileStuff. The name says nothing about what the class does. Every caller, including the replay import, the folder watcher and the main window's folder handling, reads vaguely because of it. The class should get a name that states its purpose, and every use across the projects should follow, with no change in behaviour.

The class FileStuff in WoTFileReader.Repos exposes a static PathComparer, which is StringComparer.OrdinalIgnoreCase. It also has an instance method GetReplayFiles(folderPath, recursive) and a static IsReplayFile. ExtractReplayData keeps an instance field fileStuff and uses it in the folder import to enumerate candidates. It uses the static comparer to deduplicate present folders and to build the listed, candidatesNames and failedBefore sets. The name fileStuff tells a reader nothing about any of this. I want a name that describes the responsibility, and ReplayFiles fits because every member is about replay files and their paths.

This is a pure rename. I could split the comparer into its own utility type, or make the whole class static, since GetReplayFiles touches no instance state as far as I can tell. Either would reshape call sites beyond a name swap and is a separate decision. So I keep the members and their static or instance shape unchanged. The field in ExtractReplayData becomes replayFiles, so the instance usage reads naturally.

Other places need the same change. ReplayFolderWatcher uses the comparer for its pending set and IsReplayFile in enqueue. MainWindowViewModel uses the comparer when adding folders and the game's replays directory. I should also search for any remaining references in tests or other projects, because the build will catch them but a stale comment would not. No behaviour changes, so the existing tests around import and watching should pass untouched. Nothing new needs pinning down beyond that the project still compiles.